The friend/recommendation list code in Game.UI has stopped compiling. The list item's DataType is now a plain integer rather than the ListDataType enum, so every place that sets or compares it against ORIGINAL or COMMON is rejected. The file needs to build again. Slot behaviour must stay exactly as it is: recommended entries show as ORIGINAL, filled entries show as COMMON, and a clicked ORIGINAL slot switches to COMMON.

Today this code treats item2, readyItem and curItem as holding a ListDataType value. It assigns ListDataType.ORIGINAL when a slot shows a recommendation. It assigns ListDataType.COMMON once a friend's score is filled in. In the click handler it checks for ORIGINAL and then flips the slot to COMMON before writing the friend's level and name, so a later click cannot pick that slot again. Clearing a slot resets it to ORIGINAL. Because DataType is probably now an int on the item type, C# will not convert the enum implicitly in either direction. Both the assignments and the equality check break.

The smallest fix that keeps the meaning is to cast the enum members with (int) at each use. I could change DataType back to the enum, but that type is shared with other code and the change there appears deliberate. The comparison needs the same cast as the assignments, or it won't compile. Since ORIGINAL and COMMON keep their underlying values, the behaviour does not change. Other call sites that touch DataType probably need the same cast and still need a look. A test should confirm that a reset slot reads as ORIGINAL and that one click moves it to COMMON.